Calling CheckTimeSync right after Open, before Open's server-time request has answered, starts a second request even though the clock simply isn't synced yet. The first answer is then discarded. CheckTimeSync should wait for the pending answer and resend only if syncing still fails afterwards.

Today CheckTimeSync only bails out when !IsOpened. Past that, it resends the server-time request when TimeControl is not synced or when the synced clock has drifted from the device clock by more than TIMER_TIME_SYNC seconds. Right after Open, the request Open sent is still in flight and IsSynced is false, so an early call fires a second request. Sending again throws away the first answer, so the clock syncs later than it should and we waste a round trip.

The fix is to also return false while the request is still pending, using the existing IsDone flag: `if (!IsOpened || !IsDone)`. I'm choosing this over adding a separate "request in flight" flag because IsDone already appears to track completion. I still need to confirm that IsDone becomes true on failure as well as on success, so a failed sync can still retry. If it doesn't, the app would never resync. I'll also update the summary comment. A test should check two things: calling CheckTimeSync during the pending request returns false and sends nothing, and after a failed answer it resends and returns true.